In the tree view's handling of a Replace on a rack's assembly modules, the local that holds the freshly built replacement view model is called oldHdrVM. That is so in both the header branch and the IO module branch. The name says the opposite of what the variable holds, which makes the code easy to misread when someone next touches the replacement logic. Rename the locals in this path so each describes the new view model it actually holds. Behaviour must stay exactly the same: same placement, same retained user name, same selection.

In the Replace branch for assembly modules, the header case builds a HeaderViewModel from e.NewItems[0], copies UserName from oldHdrItem, and sets BaseRack from the rack view model found at baseRackInd. It then assigns the result to AssemblyModulesCollection.SubModules[e.NewStartingIndex] and marks it selected. The IO module case builds an IOModuleViewModel from e.NewItems[0] and stores it in the same slot. Both locals are named oldHdrVM, even though they hold the replacement and not the item being replaced. The actual old item, oldHdrItem, sits right next to it, so the naming invites confusion about which object carries which user name. The IO module branch reuses a header-specific name for an IO module on top of that.

I'll rename them to newHeaderVM and newIOModuleVM. Each branch declares its local in its own block, so there is no collision and the fix is purely local. I'm choosing a rename rather than inlining the construction into the SubModules assignment. The header case needs the object for two property sets before insertion, so a named local with an accurate name is clearer. The existing comments already describe the variable as the new header view model, and the new name matches them.

The same cleanup runs through neighbouring code: ambiguous names like bAs, bB and tempHeader get descriptive names, and redundant casts are dropped. None of that touches logic. Nothing here changes behaviour, so no new test is needed. Existing coverage should still confirm three things after a Replace. The new view model lands at e.NewStartingIndex. It keeps the replaced header's UserName. It ends up selected.